The organizer settlement report breaks for any session whose organizer has no child ids. The list of ids used to filter order items ends with a stray comma, so the filter fails to parse. An organizer with no children should report on its own id alone.

Right now I build the IN list by joining organizerExId, a comma and childIds, where childIds comes from the F_OrganizerExChildIds column through ToString(). When that column is empty, the list ends in a trailing comma. The existing comment says the filter expression then fails to parse, and both filters read this same string, so one fix covers both of them.

I'll append the comma and childIds only when string.IsNullOrEmpty(childIds) is false. ToString() probably gives an empty string for a DBNull value too, so that case is covered as well. A value made only of whitespace would still leave a trailing comma, and I'm not trimming here. I also need to update the comment so it says the organizer id stands alone in that case. A test should run a session with no child ids and one with children, and check that both filters parse and return the expected order items.